The command-delay setting (10017) seems to have no effect over TCP: commands still go out back to back, which can swamp a slow device. I want the delay honoured between every sent command, and a connect test that catches it when it isn't.

ThreadCOMwait returns at once unless stopwatchWait is already running and msec is positive. Nothing in it starts that stopwatch, so unless other code has started it, the configured delay is probably skipped and each command goes straight after the last. The fix belongs there: ThreadCOMwait should restart stopwatchWait itself, so the wait always counts from the moment it is called. That is better than starting the stopwatch at the call sites, because a stale, long-running stopwatch would wrongly count as time already waited. A positive msec is then the only thing that decides whether it waits.

In TcpConnectReadsAllThenDisconnects I set 10017 to 100 on the UI thread and reset it to 0 in a finally block, so later tests are not slowed. After the connect, I take the lstMonitor lines whose characters 12 to 15 read " TX ", parse the "HH:mm:ss.fff" timestamp at the start, and require more than five sends. Each gap must be at least 90 ms, which leaves room for timer and log-stamp granularity. The existing firmware-version and device-mask checks stay unchanged.